Building the Stock view produces a compiler warning for every call that hides page elements in the embedded web view. There are eight such calls. Each is an async JavaScript evaluation whose result is neither awaited nor otherwise used, and these warnings clutter the build output and hide warnings that matter. The goal is a clean build for this view with the current behaviour kept exactly: the same scripts, in the same order, with the same delays between them. Each call should still be fire-and-forget, and any failure should still be swallowed.

Inside a lambda that already awaits, the Stock view runs a series of JavaScript snippets on StockWebView. Each snippet looks up the first element with a given class name and sets its display to none when the element exists. Between calls the code awaits Task.Delay: 50 ms before the first six scripts, 100 ms before the last two. The whole block sits in a try with an empty catch. Each EvaluateJavaScriptAsync call returns a task that is never awaited. Inside an async lambda the compiler flags every such statement, which gives eight warnings.

I want the warnings gone without changing behaviour. The obvious alternative is to await each evaluation, but that changes timing. Each step would then wait for the script round-trip on top of the fixed delay. That could shift when the banners and headers disappear relative to page rendering, and the delays look tuned for that. Awaiting would also bring script failures into the try block, where the empty catch would swallow them and stop the rest of the sequence early. Right now one failing evaluation does not stop the later ones. A pragma to suppress the warning would work too, but it is less precise and can hide future real cases. Assigning each call to the discard makes the fire-and-forget intent explicit at every call site and leaves execution untouched. It fits the existing style better than a helper wrapper, which would be extra code for no behavioural gain.

One edge case is exceptions. Because the tasks are discarded, any fault in an evaluation stays unobserved, exactly as it does now. The empty catch still only covers synchronous throws and the delays. I am not changing that. The scripts themselves guard against a missing element with the if check, so a page without a given class is a no-op, and the script text stays identical.

Nothing else in the file needs to change for this. The comments about hiding only the first matching element and about the 100 ms delays still hold. I should probably check the rest of the project for other unawaited EvaluateJavaScriptAsync calls that raise the same warning, but that is separate from this view.

This is hard to cover with an automated test because it depends on a live web view. The realistic check is that the build emits no unawaited-call warnings for this file. A manual check should confirm that the header, signposts and branch banner still disappear on load with the same visible timing.